In Level17, the list that records which image indexes have already been set is called `SetImage`. The name reads like a method, and its PascalCase clashes with the camelCase used for other fields. Give it a clear name that says what it holds, and keep behaviour exactly as it is.

Level17 keeps a `List<int>` that records which button indexes have already had their image set. Once `moveCount` exceeds 10, it checks whether `index` is already in the list, adds it if not, and flags `isShow` when that index equals `rightIndex`. On reset, the list is cleared alongside `moveCount` and a new random `rightIndex`. The field is named `SetImage`, which looks like a verb or method call and hides that it is a collection of indexes. I'll rename it to `setImageIndexes`, camelCase to match `rightIndex` and `isPortraitUpsideDown`.

This is the same kind of local naming cleanup going into Level12, Level14 and Level22 (`a` to `grow`, `blak` to `black`, `test` to `newItem`). The field is private by default, so only its declaration, the `Contains`/`Add` pair and the `Clear` in the reset method have to change. No logic changes, so the existing level behaviour is what a test should confirm still holds: indexes are added at most once, and `isShow` is set only for `rightIndex`.